When a QR-code scan ends a cost-centre booking, the follow-up work-order call gets zeros for year, cost centre and order number instead of the scanned values. The team work-order call should get the real miJahr, miKst and miAsnr of the job that was just ended.

After ZeitSetzenAsync with QRCode_Ende, the code waits one second and copies mbQRCode into a local. It then calls EingabeLeeren, and only afterwards calls gIMessage.AufrufProTeam with miJahr, miKst and miAsnr. EingabeLeeren clears those fields, so AufrufProTeam always gets the cleared values. The comment even says the zeros are what gets passed, so the order of calls is the bug.

The simplest fix is to make the AufrufProTeam call before EingabeLeeren, and to fix the comment to match. I could copy miJahr, miKst and miAsnr into locals the way mbQRCode is copied, but calling first is clearer and needs no extra variables. I keep the bQRCode local, though it is no longer strictly needed. A test should check that a QR end scan hands the scanned year, cost centre and order number to AufrufProTeam, and that the input is still cleared afterwards.